Subclasses of the editor's renderer cannot customise how rows and text are drawn. The surface, per-row and text rendering is only reachable through the IRenderHost interface and cannot be overridden. Integrators want a derived renderer that can adjust or extend this drawing, such as custom highlighting or decorations, without reimplementing the whole interface.

Right now the class implements IRenderHost.RenderSurface, RenderAt and RenderText explicitly. That makes them private to the interface: a derived class can neither call them directly nor override them. Re-implementing IRenderHost in a subclass would work, but it is awkward, and it does not let the subclass call the base class's explicit implementations. The simplest fix is to turn these three into public virtual methods with the same signatures. That keeps them valid implementations of IRenderHost, makes them visible on the class, and lets subclasses override them while still calling base.

The signatures stay the same, so IRenderHost callers should keep working. Internal calls such as RenderAt's ((IRenderHost)this).RenderText will then dispatch virtually to any override, which is the behaviour I want. I still need to check whether other members of the class or a subclass already declare a public RenderSurface, RenderAt or RenderText with these signatures, because that would now clash. A test should subclass the renderer, override RenderText, call RenderAt through the interface, and confirm that the override runs.